This view-model file in the document editor no longer builds. It imports a namespace, SafePLC.Core.MathUtils, that the project does not provide, and its check for an undo or redo in progress does not resolve. It should compile again, and selecting the item should still refresh its signal enum properties except during undo or redo.

Two things break the build here. The SafePLC.Core.MathUtils import names a namespace that nothing in the project declares, so I point that directive at SafePLC.Core.Utilities. That namespace is already imported a few lines above, so the repeat should cost at most a duplicate-using warning. Deleting the line would be cleaner, and I may do that instead. The second problem is in the property-changed handler. It checks `UndoFw.UndoRoot.Current.IsUndoingOrRedoing`, but `UndoFw` is only a partial name. A C# using directive imports types, not nested namespaces, so from SafePLC.MVVM.ViewModel.Document that name probably does not resolve to SafePLC.Core.UndoFw, where UndoRoot is declared as an internal class.

I could add a using for SafePLC.Core.UndoFw. But the whole file would then see the undo framework's type names, and they might clash with names it already uses. That needs a look before I do it. Writing the full namespace at this one call site keeps the fix local. The logic stays the same: when IsSelected becomes true and no undo or redo is running, ReloadSignalEnumsProperties and ReloadEMUSignalEnumsProperties run.

A test should pin down both cases. Selecting the item outside undo should reload the enums. Undoing or redoing a change that sets IsSelected should not, so no extra property writes are recorded in the history.